The scene built for tests doesn't behave like the real portfolio book and draft portfolio popups, so those flows can't be checked properly. When code hides a container, such as the book's list container or the draft's mini marketboard, everything that should sit inside it stays visible. The long, short and short-long icons and the contest-type markers show nothing in a screen dump, so you can't tell which ones are on. The allocation sliders can't be moved. I want these popups to look and act as they do in the game, so tests can cover creating, filling, saving and deleting portfolios.

Right now `Make` creates every scene field as its own child of the owner through `Child(owner.transform, name)`. That makes all of a popup's fields flat siblings. When `popup_draftPortfolio` calls SetActive(false) on `miniMarketboardContainer`, the search input, asset class popup, scroller and sector controls stay active, and the screen dump still prints them. The same happens to the book's scroll view and table under `portBookContainer`. The real scene nests these objects, and the game code counts on hiding one parent.

I'll put the nesting in a table keyed by "Owner.field", like the existing owner-keyed dictionary and `ColliderFields`. Guessing the parent from names would be fragile, and only a few fields need it. The reparenting runs as a second pass over `SceneFields` after every field has a value. That way it doesn't matter whether a container is declared before or after the things it holds. It also handles the chain where `sectorClassTable` and `sectorClassScroller` go under `sectorClassContainer`, which itself goes under `miniMarketboardContainer`, because moving a transform moves its whole subtree. I pass false to SetParent so local transforms stay as they are. A field's value can be a GameObject or a Component, so a small `ObjectOf` helper gets the GameObject from either. A wrong entry, such as a null value or a container looked up with plain `GetField` that isn't public, will throw at build time instead of failing quietly. That's acceptable, but I should check that each container named in the table is a public field.

The icons are GameObject fields, and a GameObject field currently comes back as a bare object with nothing on it. The game switches these on and off, but a dump has nothing to show for them. So a second table gives each of these objects a `UISprite` with its sprite name, or an empty name for a plain background such as `greyBackSprite`. The printer can then probably list entries like "longIcon [sprite]" only while they're active. This needs `key` computed earlier, before the GameObject branch returns. Today it's built only after that return.

Progress bars are created with no thumb. Dragging or setting the allocation sliders probably depends on `UIProgressBar.thumb` being set, so I'll give each bar a "thumb" child and assign it. That's cheap and matches how the prefab is normally wired.

Other parts have to move along with this. The screen printer needs to list rows from an `InfiniteScroller` (active items in index order) and mark labels whose alpha is below 1 as dimmed, since the draft dims stocks that are already picked. The dialog manager also needs a close request that arrives while a dialog is Closing to be queued, like one arriving while Opening. Otherwise a reopen that was already queued comes back after the yes/no confirm.

Tests should pin down the following. The book shows a count of 3 and all three type icons after creating one of each. A delete goes through only after the yes button, and that entry's icon disappears. The mini marketboard's children are hidden with it, and tapping a dimmed stock keeps the marketboard open. Sector filtering narrows the list. Slider values carry through saving and reselecting, checked through the money percentages and the spend-available label.